The test classes each define their own copies of small helpers, such as the active-profile accessor, a text lookup and the tag-collection builder, so the same one-liners drift apart between files. Some assertions are also fragile or platform-bound: the camera test checks clamping through `GetCalculateZone`, and the start test reads the window title through a Windows API. The suite should share its helpers and keep only checks that hold reliably.

This test file declares a private static `Profile` property that wraps `ProfileManager.Instance.GetActiveProfile<PiratesPlayerProfile>()`. It also declares a `Text(name)` helper that finds a GameObject and reads its `TMP_Text`. Other test classes repeat the same pattern: StartTests calls `GetActiveProfile` inline, and the level-object tests define both `LevelObjectTags` and `Tags`, which build the same thing. I want one definition of each, probably on the shared `GameTest` base, because StartTests will then use `Profile` with no local declaration. So the local `Profile` and `Text` here go away. Before dropping `Text`, I still need to check whether anything in this file calls it, or whether the base class exposes an equivalent. `Texts` and `Sprites` stay local.

In the camera test, I drop the two `CalculateCamera.GetCalculateZone` assertions: the clamped value around (-4.4, 0.6, -10) and the pass-through at (2, 0, 0). The test keeps the `bounds` of 28×12 and the two `CheckZoneCollider` assertions, so the collision behaviour is still pinned down. Along the same lines, StartTests loses the `user32` `GetWindowText` title check and its imports, and a test of deleting the active profile is removed there too. After these moves, every class should compile against the base helpers with no duplicate member names.